Several routines in modLCWORD, including funSnapshot_InstrumentoContratual, declare parameters without a type, so they are implicitly Object. That is not visible to readers and breaks under stricter compiler settings. Give every parameter an explicit type without changing how callers pass values or what the functions return.

funSnapshot_InstrumentoContratual takes pDtAnoContrato, pNrContrato, pTipoInstrumento and pcdTipoProcesso with no As clause. Only the optional pCdUnidadeGestora is typed, as Int16. VB gives untyped parameters the type Object, so spelling out As Object keeps behaviour identical: same late binding, same values reaching the SQL built into glbSQL. Choosing narrower types such as Int16 or String, as funSnapshot_FonteRecurso does for pcdTipoProcesso, would be tidier. But that could change conversions at call sites, so I avoid it unless I have checked every caller.

The same gap exists in funSnapshot_FonteRecurso and in funProcuraOrdemRegistro and funProcuraOrdemRegistroPorData in modLCLIB. I type those the same way. Related cleanup is adding explicit Implements clauses for clsIConsulta members. One AdicionaRelacionamento and RemoveRelacionamento still take an untyped parObjeto, which probably still needs a look. A test only needs to confirm the project builds and each snapshot returns the same string as before.